At the marketplace, if a player has wares in the cart but no free inventory slots, pressing Purchase still goes ahead and the gold is gone. The items have nowhere to go, so the player pays and gets nothing. Purchase should refuse: take no gold, hand nothing over, and tell the player there isn't enough space. Once room is freed, the same cart should buy normally. This needs a regression test.

The merchant purchase path checks only gold now. If the player can't afford the cart, it sets "You don't have enough gold." and returns. Otherwise it logs the sale and moves on to charging and transfer. Nothing asks whether the player's inventory can hold the cart. With every slot taken, the gold is probably deducted and the items are dropped or lost. I'll add a second early return right after the gold check. It will expand deal.itemAmountsInCart into the actual items, using merchantIog.GetItemWithId repeated by count, and ask player.inventory.HasRoomFor about the whole list. If there isn't room, it sets "You don't have enough space for that." and returns before anything changes hands. Checking the whole cart up front avoids a partial transfer, which would be worse than a clean refusal.

The test has to cover the tricky case where a ware could merge into an existing partial stack without needing a free slot. So I'll pick a non-equipment ware for which GetPartialStackCapacity is 0. Only then does filling every empty slot truly leave no room.

The test opens the market, gives the player 1000 gold, and carts the ware. It sets the slider to 1 and confirms it if one appears. It then fills all empty slots with Torches and presses Purchase. It pins down three things: zero gold paid, zero of the ware received, and the space message said. Next it frees those slots and presses Purchase again, which should charge some gold and deliver exactly one. That proves the cart survived the refusal. The test also asserts no errors were logged.